The notification-management screens and several shared UI controls build their service parameter dictionaries through a secondary dictionary factory instead of the project's main one. Having two interchangeable factories for the same job is confusing and makes it harder to keep dictionary behaviour consistent across the UI. These callers should all go through the single standard factory. Every screen must keep sending the same keys and values to its services, and searching, binding, saving and deleting scenes and recipients must keep working as before.

This form builds every request to the notify service the same way. In GetSceneSettings, Bind, BindAlertObject, the scene save path, the per-receiver detail insert loop, the scene delete and the selected-detail delete, it asks DictionaryNew2 for a fresh string or object dictionary and passes false, then fills in keys such as SCENE_CODE, ATTRIBUTE1, SEND_TYPE, RECEIVE_OBJ, SCENE_ID and SCENE_DETAIL_ID. Nothing about how those dictionaries are used depends on which factory made them. The only thing that matters is that the returned IDictionary behaves the same way.

The need is consolidation. DictionaryNew2 duplicates the role of DictionaryNew, and the other NotifyManage forms and the shared controls use the same pattern. So I want to switch all of them together and not leave a mix. The simplest move is to call DictionaryNew.CreateStringDictionary(false) and DictionaryNew.CreateObjectDictionary(false) at each site and keep the argument as it is. The code also suggests other routes: a wrapper, an alias, or making DictionaryNew2 forward to DictionaryNew. Each of those would keep the duplicate name alive, so I am not taking them. Some callers qualify the type as EVRILIO.Tools.UIHelper.DictionaryNew or UIHelper.DictionaryNew. I will keep whatever qualification each file already uses, so namespaces resolve the same way.

The subtle point is what the boolean argument means, and what the parameterless overload does. One sibling form calls CreateStringDictionary() with no argument, while this file passes false everywhere. Before swapping, I need to confirm three things in DictionaryNew: it exposes both overloads, false has the same meaning it had in DictionaryNew2, and the no-argument default matches the old default. The meaning could be something like key comparison, which is unclear from the name. If any of these differ, lookups like SafeGet on keys built here could quietly change behaviour. FrmContactInfo also casts the result to Dictionary<string, object>, so DictionaryNew.CreateObjectDictionary still has to return that concrete type there.

Beyond this file, every remaining reference to DictionaryNew2 in the UI projects has to move as well. That includes the base form's logging and BuildDicFormTag, the file-list control, the contact-info and send-select forms, and the config grid query. While I am in one of the sibling NotifyManage files, I can drop its unused EVRILIO.Interface.Common.EmpSelect using. Whether DictionaryNew2 itself can then be deleted still needs a look across the rest of the solution.

For verification, the build must succeed with no references left to DictionaryNew2. Beyond that, a test should pin down that dictionaries from DictionaryNew, with false and with no argument, behave the same as before. That means matching keys with the same comparison, and for the object factory, a concrete Dictionary<string, object> so the cast still holds. On this form, the notify service should receive identical parameter sets when I search by scene code, load recipients by RECEIVE_OBJ, save a scene, add several receivers, and delete a scene or a selected detail row.